Much of the code calls methods with opaque names like M392, M393, M389, M335 and M193 for things such as checking whether an attachment name exists, asking a Yes/No question, or refreshing a list row. This makes the code hard to read and maintain. These methods should get descriptive names across the codebase, with behaviour unchanged.

In the attachment-adding code, a new Attachment is built from the file info. BusinessObjects.M392 checks whether its name is already taken, and that check ignores items pending deletion. If the name exists, MessageDialog.M335 asks a Yes/No question. On Yes, M393 fetches the existing attachment, M389 overwrites its content and time, and M193 refreshes its row. The logic is fine, but a reader has to open every callee to learn what it does. I'll rename them Contains, GetByName, SetContent, ShowQuestion and RefreshRow, matching what each one already does.

This is a rename only, so I'm not touching the flow. Answering No still discards the file, and the same-name case still updates the existing object in place. The declarations in the attachment collection and class, in MessageDialog and ApplicationHelper, and in the base list control must change at the same time. So must every other caller: the request-closing, delivered-message and detail-view code, and also ShowInformation, ShowWarning, ShowEditDialog, ShowControlDialog and ShowDetailDisplay. A clean build is the main check. If there is a test, it should pin down that adding a duplicate name replaces the content on Yes and leaves the collection unchanged on No.